Status-code returns across the McKM module are inconsistent. Depending on the file, an hresult comes from KmResult, CmtErrorCode, Win32Error with a cast, or McMdiExeptions. The same meaning, plain success or generic failure, is spelled four different ways, and some of these helper classes exist only to supply these constants. I want every hresult-returning method in the module to use the constants the hresult type itself provides. That gives readers one vocabulary, makes searching for failure paths reliable, and lets the redundant helper classes be retired later. No method should change what it returns.

In this file, the OnEvent overrides and the point-at-parameter routine return KmResult.S_OK and KmResult.E_Fail. Both methods are declared to return hresult, and a local in the GS-marker branch is typed hresult yet is initialised from KmResult.E_Fail. So KmResult here is only a bridge to values hresult already exposes as s_Ok and e_Fail. The other files in the module have the same pattern with different bridges. CmtErrorCode supplies S_OK, E_FAIL, E_BADARGUMENT, E_UNEXPECTED and E_NOTIMPL. Win32Error is cast back to hresult, and McMdiExeptions.eGENERAL_ERROR is used as a generic failure. The root issue is that nobody settled on one source for these constants.

I considered making KmResult the canonical source and routing everything through it. That would keep a wrapper whose only purpose is to rename constants hresult already carries, and the serialization code would still need counterparts for invalid-argument, unexpected and not-implemented. Using hresult's own members directly is the smaller, self-describing choice. The mapping I intend is: S_OK becomes s_Ok; E_FAIL/E_Fail and eGENERAL_ERROR become e_Fail; E_BADARGUMENT becomes e_InvalidArg; E_UNEXPECTED becomes e_Unexpected; E_NOTIMPL becomes e_NotImplemented; E_ACCESSDENIED becomes e_AccessDenied. In the view-entity file the existing (hresult) casts become redundant but harmless, so I can leave them and keep that edit purely mechanical.

The real risk is value drift. eGENERAL_ERROR in particular may not be numerically equal to e_Fail. Before swapping, I need to check what McMdiExeptions.eGENERAL_ERROR and the Win32Error and CmtErrorCode members actually evaluate to. If any caller compares returned codes for exact equality rather than using IsFailure(), a changed value could alter behaviour. The same applies to E_BADARGUMENT versus e_InvalidArg. Control flow in this file stays as it is: the TryModify path, tool removal, note rescaling on Regenerate, the ObjType cache on AfterAdd, and the handle refresh on Duplicated all keep returning success. The early failures on an ID mismatch, a null HostViewInst, or an unsupported projection keep returning failure.

Beyond this file, every remaining use of KmResult, CmtErrorCode, Win32Error-as-hresult and McMdiExeptions in hresult contexts needs the same treatment, including files I haven't opened yet. A project-wide search should confirm that none are left. Whether the helper classes can then be deleted depends on other consumers, so I'll leave that for a separate look.

For tests, I want to pin down that OnGetPointAtParam returns a failure when param.ID differs from the object's ID, and success for a matching named point. I also want a stream read with an unsupported version to report failure, and a null stream to report invalid-argument. Where the old and new constants should be equal, a simple check comparing them catches any silent numeric change.